When SaveXML or SaveJSON is handed an object that cannot be serialized, such as one that refers back to itself, the target file is truncated or emptied even though the save fails. Saving has to report failure and leave whatever file was already there exactly as it was, so a bad save never destroys good data.

Both save methods currently reset the file's attributes and open a FileStream with FileMode.Create before calling ToXML or ToJSON. Opening in Create mode truncates the file straight away. If serialization then fails, the existing contents are already gone. The new test relies on ToXML and ToJSON returning an empty string when they fail, which I take to be their failure signal, so that behaviour is worth confirming. The same test checks that SaveXML and SaveJSON then return false.

The fix is to serialize first, inside the lock, and return false on an empty string before touching the file at all. That covers the attribute reset too, so a read-only file stays read-only on failure. I considered writing to a temporary file and swapping it in, but the string is already fully built in memory, so doing things in the right order is enough. One catch is that a genuinely empty result would now count as failure. I'll add a test that writes a temp file, saves a self-referencing Node through both methods, and checks that both return false and the file text is unchanged.